Doc comments in the feature calculation enum refer to another module only by the number "005". Readers cannot tell which module is meant. The comments should name it as SVMeasurement, the way the rest of the codebase names the modules it talks about.

The XML summaries on Undef and on the FT_NONE group both speak of "005". Undef is described as the measurement module names the feature manager does not calculate. The FT_NONE group covers the other names that module uses, including the "no such feature" markers it compares GetFeatureType with. A bare number like that means nothing to anyone who does not already know the numbering. The module these comments mean is SVMeasurement, which is also how the related files are now being worded. Comments there that said "022" and "023" are becoming TelmeRen and SVEnhancement.

I will only change the wording of the comments. The enum members and their values stay as they are, including FT_NONE = None and the measures between them. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. It is probably worth searching the rest of this namespace for any remaining "005" references, so the naming stays consistent everywhere.